The avatar pull routine in the OnePassword sync code has a stray local, vaultAttributesJson. It is declared at the top of the method and is assigned from a pattern variable with a suffixed name. This makes the vault-avatar loop harder to read. The cleanup should leave behaviour unchanged.

In PullAvatarsAsync, vaultAttributesJson is declared at method scope and never read outside the vault loop. Inside the foreach, the type pattern on DecryptToJson binds vaultAttributesJson1, which is then copied into the outer variable before a VaultAttributes is built from it. The outer declaration is probably only there because the pattern couldn't reuse the same name. I'll drop it, name the pattern variable vaultAttributesJson directly, and remove the copy. The new name can't clash now that nothing at method scope uses it. The other option is to keep the outer variable and assign it outside the pattern, but that keeps a variable whose value leaks between loop iterations for no reason.

The change doesn't affect any logic. Each vault's attributes are still decrypted, checked as a JObject, and compared against VaultImage. A missing vault, a null VaultKey, or a failed decrypt still skips that vault. I'll check that nothing later in the method reads the outer variable. That is what allows removing it, and the compiler would flag any such read. The existing avatar-sync tests should pass unchanged.